The touch-control handlers in EventTriggerSetUp (brake, accelerate, left, right, each with press and release) store the CarDriver component in a local named `yu`. The name says nothing about what it holds, so anyone reading or extending these handlers has to look back at the declaration to see it is the car's driver component. Please give that local a clear, descriptive name in all eight handlers. The handlers must behave exactly as they do now, and their public names must not change, because they are probably bound to UI event triggers.

Each of the eight pointer handlers, from pointerClickBrack through pointerClickOffRight, does the same two things. It fetches the CarDriver from `go` with GetComponent. It then calls the matching touchDown or touchUp method (Back, Forword, Left, Right). The local holding the component is named `yu` everywhere. That name is unclear and gives no hint of its type or role. The lack of a clear name is the only problem here. The logic itself is consistent.

I'll rename the local to `driver` in all eight handlers and change nothing else. The code itself suggests a broader refactor: caching the CarDriver in a field instead of calling GetComponent on every event, or folding the repeated bodies into one helper. Either one changes behavior or structure. Caching would go stale if `go` is reassigned or its component changes, and I haven't checked how `go` is managed elsewhere in the class. So I'll keep this strictly a readability change.

The method names stay as they are, including the misspellings pointerClickBrack and touchDownForword. The handlers are public and probably wired up through EventTrigger entries set up elsewhere in this class, or maybe serialized in scenes. Renaming them could break those bindings. The CarDriver method names live in another class, so they stay too. The renamed variable is local to each method, so nothing outside this file can be affected. No test needs new assertions, since behavior is identical. The only check is that the project still compiles and that pressing and releasing each control still moves the car as before.